The entity-returning `FindByPK` overloads on `SL` take an `extraWhere` argument but ignore it. They always return the first row matching the key, whatever condition the caller adds. Callers expect the extra condition to narrow the lookup, so a passed filter should be honoured by all three overloads.

Today the key-based `FindByPK(dc, Cd_SL, extraWhere)` builds the query with `findByPK(dc, Cd_SL)` and returns `FirstOrDefault()`. It never reads `extraWhere`. The `PK` and `object[]` overloads also drop the argument, because they forward a literal `null`. So even if the innermost overload used the filter, a caller going through a PK or an object array would still lose it. The same pattern appears in other entity classes, such as `PRCausaleScarto`, `CATipo`, `Ruolo` and `ParcR`, and they are getting the same treatment. I'll keep `SL` consistent with them.

The fix is to keep the typed key query and layer the dynamic `Where(extraWhere)` on top only when `extraWhere` is non-null. Then `FirstOrDefault()` runs on the result, so a null filter behaves exactly as before. The `PK` and `object[]` overloads must pass `extraWhere` through instead of `null`. Tests should check three things. A null filter still finds the row. A filter that excludes the row returns null. The `PK` and `object[]` entry points honour the filter as well.